The calendar web part's Exchange Online integration only talks to the public Microsoft cloud: the token endpoint and the Microsoft Graph endpoint are fixed in code. Tenants in other Azure clouds cannot point it at their own login and Graph hosts, so calendars from those mailboxes never load. Administrators want to override both base addresses through the web.config app settings `AELoginUrl` and `AEGraphUrl`, with current behaviour kept when those are absent. The recurring-event icon should also be reachable as an embedded web resource, and the token request should not leave its HTTP response open.

Today the Exchange Online branch builds the token URL by joining a fixed login host with `_DirectoryID` and "/oauth2/v2.0/token". It builds each calendarview URL from a fixed Graph host plus "v1.0/users/" and the mailbox. No setting reaches either prefix, so a tenant in a sovereign or private cloud gets requests sent to the wrong place. The smallest fix is to read each base address from AppSettings, fall back to the current literal with `??`, and leave the rest of each path as it is. I'll use `System.Configuration.ConfigurationSettings.AppSettings` as a direct lookup. It needs no new plumbing, and a web part property would put tenant infrastructure into page-level settings, which is the wrong place for it.

The fallback only covers a missing key. If the key exists but is empty, the URL is broken. Because the path is appended directly, a configured value must end in a slash, like the defaults. I'll document that rather than normalise it, so the defaults and an override behave the same way. A test should check that with no keys present both URLs come out exactly as before. With keys present, the prefix should be replaced and the remainder of each URL left as it was.

After the token body is read with `ReadToEnd`, `response0` is never closed. Under load that holds connections from the limited per-host pool, and the Graph calls that follow may stall. Closing the response right after reading the token is enough. Closing it also releases the underlying stream, so the `StreamReader` needs no separate handling there. Whether the per-mailbox Graph responses are closed still needs a look.

Two small housekeeping items go with this. The recurring-event icon needs an assembly-level `WebResource` registration under the `AEXCalendarEnterpriseWebpart.Icons` namespace so its URL can be resolved. The embedded resource name in the project must match that string. The WebPartManager lookup in `CreateChildControls` moves into its own `FindWebPartManager` method so it can be reused. It still runs inside the existing try/catch, so its behaviour does not change.